The test helper always starts a tool in whatever folder the test runner happens to be in. Because of this, no test can check that cmd_conv handles relative /indir and /outdir values in dirfile_dir mode, or that a path script using a padded DICOM tag value places its output correctly. Tests need a way to launch a tool in a chosen working folder so these cases can be covered.

Right now the static `Run` class passes every call to `start`, and `start` builds a `ProcessStartInfo` for mono. It never sets `WorkingDirectory`, so the child process inherits the runner's current folder. `Exe` returns only the exit code and the captured output, so a caller has no means to pick the folder. I will add an optional `strCwd` parameter to `Exe` and to `start`, pass it through, and set `psi.WorkingDirectory` from it. The default is null, and on that path the existing callers and the launcher overload should keep inheriting the runner's folder. I will probably confirm that Mono treats a null working directory as the current one. A per-call parameter is a better fit than changing the process's own current directory, because that would leak into other tests.

The relative-folder test depends on fixes in other files. cmd_conv must join names with `Path.DirectorySeparatorChar`, and it must convert the backslashes left in the path script's result. The path script must trim pad spaces from tag values. The test should write "P07", which is padded to an even length, run with relative `in` and `out` from the temp folder, and assert that out/P07/a.png exists.